The host-role check falls back to looking up the `SemiFunc` type when Photon can't say whether we're master. That type is held in a variable named `gm`, which suggests a game manager. The name should say what it actually holds, so readers aren't misled when tracing role detection.

When the Photon check returns no value, the role check reflects over the `SemiFunc` type. It prefers `IsMasterClientOrSingleplayer` and falls back to `IsMasterClient`, invokes whichever it finds statically, and logs the result once. The local holding that type is called `gm`. That reads like a GameManager reference, and a GameManager type is plausibly looked up elsewhere in this codebase. So the short name invites confusion about which type the master-client methods live on.

I'll rename the local to `semiFunc` in both null-conditional lookups and leave everything else alone. That means the same method order, the same `Flags`, the same swallowed exception, and the same `LogRoleOnce` call. The variable is scoped to this try block, so nothing outside needs updating. No behaviour changes, so a test would only need to confirm that role detection still resolves the same way. That covers when Photon gives no answer and the `SemiFunc` methods are present, and when they are missing.